The generated array enumerators for the native kernel types still resolve their logger through the old `Microsoft.Practices.ServiceLocation` service locator. The project is moving to the `CommonServiceLocator` package, and once the legacy assembly is gone these enumerators stop compiling. Even if it stays referenced, they would ask a locator that nothing configures. Every enumerator should get its logger from the current service locator so it keeps building. When an iterator is found to be uninitialized or invalidated, the warning must still be logged as before. The logging text, arguments and invalidation behaviour must not change.

Today `MoveNext` and the `Current` getter of `OType_Device_Camera_ArrayEnumerator` make two checks before touching the native array. One is whether `_underlyingArray` is null. The other is whether `_underlyingArrayVersion` still equals `_underlyingArray.GetVersion()`. If either check fails, the code fetches an `ILoggerService` through `Microsoft.Practices.ServiceLocation.ServiceLocator.Current.GetInstance` and calls `LogDebug` with `Prism.Logging.Category.Warn` and `Priority.None`. It then sets `_isValid` to false. `MoveNext` returns false and `Current` returns null. That gives four call sites in this file, and all of them name the legacy locator by its full namespace.

The need comes from the dependency change. The service locator abstraction now lives in the `CommonServiceLocator` namespace, and the Prism side of the project probably registers its container there. The old `Microsoft.Practices.ServiceLocation` namespace will not resolve after the package swap. If both assemblies somehow load, the old `ServiceLocator.Current` would probably never be set, and calling it would throw instead of logging. So these logging paths have to point at the new locator.

I'm keeping the fully qualified form and only changing the namespace prefix to `CommonServiceLocator.ServiceLocator.Current`. I could add a `using` and shorten the calls, but these files are uniform boilerplate across many enumerator types. The other enumerators (`OType_ConfigToolFeatureFixArrayEnumerator`, the `OType_VectorArray` one, the `OType_ConfigToolPosition_Reference` one) get the same one-token substitution. Staying fully qualified avoids adding a using that might clash with other `ServiceLocator` names. It also keeps every file the same shape, including the ones that write `global::` on the logger interface. Pulling the lookup into a shared helper would also work. That is a larger refactor, though, and it would touch the whole generator pattern for what is only a namespace move.

The message strings, the `LogDebug` arguments and the control flow all stay as they are. Setting `_isValid` to false still makes invalidation permanent, so later calls return false without logging again. No `InvalidOperationException` is thrown. The string-concatenated and interpolated message styles in different files stay as they are. None of these branches should throw unless the locator is unset. Before, an unset locator was the likely failure mode. Now it depends on the new locator being configured at startup, which I still need to confirm in the bootstrapper.

Beyond these files, I have to replace every other reference to `Microsoft.Practices.ServiceLocation` in the solution, and update the project and package references to `CommonServiceLocator`. A solution-wide search should catch enumerators and other consumers that I haven't opened yet. I also want to check that no remaining code still sets the old locator's provider.

A test should build an enumerator over an array, change the array so its version bumps, then call `MoveNext` and read `Current`. It should assert that `MoveNext` returns false, `Current` returns null, and the mocked `ILoggerService` registered through `CommonServiceLocator` receives exactly one warning with the expected text. A second call should log nothing further. A null-array case should pin down the "non-initialized" message the same way.